The Valentine quiz theme has no test covering when a player may continue to the next question. The rules to protect are: no continuing past the last question, a shrinking answer time as questions advance, and a minimum score of 130 to go on after the tenth question.

The existing tests in this class check other theme fields, such as JoinTimes and ProgValue2, but nothing exercises ValentineQuestion.TryContinue. Its rules are easy to break without anyone noticing. The per-question deadline gets shorter as the quiz advances. After ten finished questions the player needs at least 130 points, so 129 must block and 130 must pass. The method must refuse to continue once the current index equals the total. Each of the first four entries from GetRandomList should land in the range 1 to 4.

I want a theme built the same way the storage tests build one. ThemeStorageTests.Create is private, so I make it internal rather than copy its container setup. The test compares OverTime minus DateMgr.Game.Now against one-second ranges (10–11, 8–9, 5–6), not exact values, so clock ticks during the run do not make it flaky. I still need to confirm those windows match the configured durations for theme "209".